The serial-number checks for stock receipts, sales issues and transfers (Check_InLib_序列号, Check_OutLib_序列号, Check_ToLib_序列号) fetch their ledger lines through the biz query methods and then cast each result to the type it already has. The cast adds noise and hides the real return types. I want these lookups to read plainly, with the same results and the same behaviour on null or empty results, to match the cleanup going on across the business layer.

Each of the three checks calls a Query_osByCond on the matching biz class (biz_Soldalix_In, biz_Soldalix_Out, biz_Soldalix_To) with a condition on the receipt, sales or transfer ID. It then casts the result to os_Soldalix_In, os_Soldalix_Out or os_Soldalix_To. The same kind of cast is being dropped in other parts of the business layer, from biz_Soldalix_In, biz_Soldalix_Out and biz_Soldalix_To calls to db.SelectByCond. That suggests these query methods are typed to return the concrete collection, which makes the casts redundant. I still need to confirm the return types compile without the casts. If any of them returns object, removing the cast breaks the build rather than silently changing behaviour.

I plan to drop only the casts. I will not add `var` or touch the conditions. The explicit variable types keep the code self-documenting, and matching what the other files do keeps the codebase consistent.

The guards after the queries stay the same, even though they differ from one another. The receipt check treats null, null objs or fewer than 1 line as nothing to check. The transfer check returns "调拨查询失败" under the same conditions. The sales check tests only for null, and as its comment says, a null objs would throw in the loop after it. That is beyond this cleanup, so I leave it alone. A test only needs to confirm that the three checks return the same strings as before, both for a normal ticket and for a missing one.